When the Hub creates a new project, the result is just the bare project skeleton. The contents a required core package offers as its project template never reach it. New projects should start with the template files of the required package (for example, its starter assets) already in place. Users then get a working starting point instead of an empty folder.

Today the Hub creation test sets up only an engine folder holding a copied MelreTra.Editor.exe. It then checks that CreateProject writes Project.yaml, leaves a single entry in the location, and throws IOException on a second create with the same name. Nothing exercises packages, so the test would not notice if template content went missing. To cover the need, the fixture has to supply a realistic required package under the Packages directory of HubFixture.Root. That package gets a package.yaml marked required with a runtime assembly, plus an Editor/tooling.json whose projectTemplateDirectory points at a Template folder. That folder holds Assets/Start.txt.

The test should then pin down that the created project has Assets/Start.txt with the exact text "from the template", which proves the file was copied and not just that a folder exists. The existing checks should still hold. A single top-level entry in the location means the template lands inside the project folder, and the duplicate create still fails. I am only changing the test here. The Hub's creation path probably needs a look to be sure it reads tooling.json from required packages and copies that directory.